Printed lists flip to a landscape page whenever their figures would not fit whole on a portrait page at 9 points. We want lists to print on the document's normal paper instead, and a text wider than its column should run on past it rather than be clipped. The test helper that finds overflowing texts must measure the same page.

Today the preview code measures the list against the portrait width before showing the dialog. If `Dimensiona` picks a size below 9 points, it sets `DefaultPageSettings.Landscape`. The test helper `TextosCortados` mirrors that: it reads `Landscape` and swaps `PaperSize` width and height to build the sheet. Around that sheet it places a 1" margin area (100, 100, minus 200). It then runs the list's `PrintPage` handler on a bitmap of that size and collects the texts wider than their columns. Once the preview stops turning the page and the semQuebra format gets `NoClip`, nothing in the printing code sets `Landscape` any more. The swap in the helper becomes a branch the code never takes, so I drop it and build the sheet straight from `PaperSize.Width` and `Height`, as the page is now printed.

One edge case: if a caller sets `Landscape` by hand, the helper now measures a portrait sheet anyway. I accept that because the code under test no longer turns pages, and I update the summary comment to stop saying "turned where the list says". Tests using the helper should pin down that a wide list's first page, on untouched paper with 1" margins, lists exactly the texts that overflow their columns. A line's last text counts as overflowing only when it is wider than the space to the right margin.